The threshold-type enum is referred to by three different spellings across the preventive-maintenance dialog handlers: `VALUE`/`DEVICE`, `eValue`/`eDevice` and `Value`/`Device`. The handlers cannot agree with one definition, and the code is hard to read and search. I want one name per threshold kind, in the same upper-case, `E_`-prefixed style the project already uses for `eCheckState.E_CHECKED`. Every handler that reads or writes the operation-time and operation-count threshold type should use those names. Dialog behaviour must not change. That covers which radio button gets checked, what gets stored per row, and how mixed selections are reported.

In this handler, the operation-count code writes `CDC.eThreshold.VALUE` or `CDC.eThreshold.DEVICE` into `eOCThresholde` for each selected row. It does so from `radioOCValue` and `radioOCDevice`. In one branch it does this only when `eOCReportOnThresholdValuee` is `E_CHECKED`; in the other branch it does it regardless of that setting. The function at the end compares the first selected row's `eOCThresholde` against `VALUE` and returns `DEVICE` for anything else. Other handlers spell the same members `eValue`/`eDevice` or `Value`/`Device`. So the enum has drifted, and these files cannot all be right against a single definition.

I am renaming every reference to one pair of names rather than adding alias members. Aliases would keep the three spellings alive and let them spread further. The project already uses the `E_` upper-case style in `eCheckState.E_CHECKED` and `E_UNCHECKED`, and a sibling handler is moving `eDataType.eWord` to `E_DT_WORD`. Following that pattern keeps the enums consistent. The enum declaration itself and any remaining references elsewhere still need a look, including a third member such as the ERROR kind mentioned in the comment. One sibling still uses `eDataType.DINT`, and that is left alone here. This file qualifies the type as `CDC.eThreshold` in some places and uses bare `eThreshold` in others. I am keeping each as it is, since both probably resolve to the same type.

Behaviour has to stay identical. The fallback that reports any non-value stored kind, including a shared ERROR, as device must keep that shape. The radio-driven writes must still pick the same member, and the report-on-threshold guard in the first branch must stay unchanged. One risk needs checking: if threshold kinds are persisted or parsed by member name rather than by numeric value, a rename would break existing project files. The serialization path needs a look, and the underlying numbers must not shift.

Tests should pin the following. Selecting the value radio stores the value kind on every selected row, and the device radio stores the device kind. The type query returns the value kind when the first selected row holds it, and the device kind otherwise. After a save and reload, a row keeps its threshold kind.